Any GameObject carrying a RotorTitle is currently skipped entirely when the UI text is collected, and so is everything below it. Content nested under a title, such as buttons or other touchable children, never appears in the output. A title should instead be looked through like a rotor label, so that its touchable children still show up.

Right now Walk returns early for any object that is inactive in the hierarchy or has a RotorTitle. That early return also drops the title's children. Some screens probably place touchable widgets under a title object, and the walk never reaches them. RotorLabel already has the behaviour I want: the object's own text is not emitted, and only children that UICamera.IsTouchable accepts are walked. So the simplest fix is to add RotorTitle to that same branch and keep only the activeInHierarchy check at the top.

The order of checks matters. The RotorBase and ReturnToTopButton checks still run before the label/title branch, as they did before. A title that is also a rotor would be handled as a rotor, which seems correct. I need to look at whether any title has non-touchable children that used to be hidden on purpose; they stay hidden, because of the touchable filter. A test should build a title with one touchable and one non-touchable child and confirm that only the touchable one's text is emitted, and that the title's own label text is not.